The integration tests that talk to external storage servers use inconsistent environment variable names for their connection settings. The FTP test reads CLM_FTP_* and the WebDAV and S3 tests read PART7_*. Anyone configuring a CI job or a local test server has to know these unrelated prefixes. All of these settings should share one predictable TEST_ prefix.

Right now FtpDataSourceKeepsItsEntriesOnTheServer fills in the FtpConnection host, port, user name and password through Setting, using keys CLM_FTP_HOST, CLM_FTP_PORT, CLM_FTP_USER and CLM_FTP_PASSWORD. The defaults are 127.0.0.1, 2121, rdmtest and rdmtest. The WebDAV tests use PART7_WEBDAV_* keys and the S3 helper uses PART7_S3_URL. The prefixes differ for no clear reason, which makes the test servers awkward to configure. I am renaming only the keys, to TEST_FTP_*, TEST_WEBDAV_* and TEST_S3_URL, and leaving every default value alone, so a run with no variables set behaves exactly as before.

The FTP and WebDAV/S3 test code changes together. Any CI scripts, docker-compose files or docs that export the old names probably also need updating, and I still need to look for them. Otherwise the tests quietly fall back to the localhost defaults. The FTP port still goes through int.Parse, so a non-numeric TEST_FTP_PORT fails the same way the old key did. No new test is needed. Running the suite once with the new variables set should confirm they are picked up.